The interop library is missing the default interfaces for the SMS target collection, the user collection, the voicemail object and the voicemail collection. Without them the matching coclasses cannot name a default interface, so .NET callers cannot add, remove or clear items, enumerate these collections with foreach, or drive a voicemail (open, play, record, upload, download, delete, mark unplayed). Please add ISmsTargetCollection, IUserCollection, IVoicemail and IVoicemailCollection, matching the type library's GUIDs, DispIds and member order. Also correct the interfaces file's header comment: it names the wrong coclass files and makes an ordering claim that will no longer hold.

This file holds the default dual interfaces that the coclasses implement. Each is a ComImport interface flagged FDual, FNonExtensible and FDispatchable, with bodiless InternalCall/Runtime members carrying DispIds. IChatCollection and the other interfaces here are already declared. The voicemail, user and SMS-target interfaces are not, so their coclasses have no default interface. The header comment also points at CYVOTRA4COMLib.cs and CYVOTRA4COMLibClass.cs. The coclasses now live in one file, which is probably CoClasses.cs, so the comment should name that.

The collection interfaces follow one pattern. Add takes the item as a COM interface pointer at DispId 2. GetEnumerator sits at DispId -4, the standard new-enum id. Its return carries the EnumeratorToEnumVariantMarshaler, so the client's enumerator comes back as an IEnumerator and the interface can derive from IEnumerable. RemoveAll is DispId 4. Remove takes an int Index at DispId 3. Add's parameter type differs by collection: SmsTarget, User or Voicemail. Those types are probably the coclass-facing interfaces declared elsewhere, and they still need checking.

Member order is the one thing I have to get exactly right. These interfaces are dual, so a caller may bind through the vtable as well as through IDispatch. A misordered declaration would dispatch correctly by DispId and still call the wrong native slot through the vtable. I follow the type library order: Add, GetEnumerator, RemoveAll, Remove. That is not DispId order, because 3 comes after 4 and -4 is second. The current header says the interfaces are "ordered by DispId", which these new ones would contradict, so I drop that phrase rather than reorder members to fit it. Reordering to fit the comment would be the tempting shortcut, and it would break vtable calls.

IVoicemail is a plain dual interface with no collection base. It has ten parameterless methods in slot order: Open, StartPlayback, StopPlayback, Upload, Download, StartRecording, StopRecording, Delete, StartPlaybackInCall and SetUnplayed, with DispIds 10 through 0x13. Any properties the type library has for voicemail are not part of this interface as I am declaring it. I record in a comment that inserting a member here shifts every later slot, so the next person knows this order is load-bearing. The GUIDs come straight from the type library. Two of them use lowercase hex, and that case carries no meaning.

Other edits have to line up with this. The coclass file has to list these interfaces alongside the coclass interfaces, with the same DispIds on each extern method, as ChatCollectionClass already does. The header comment has to change here too. The event interfaces and delegates being added elsewhere follow a separate pattern and do not depend on this file. The edge cases worth thinking through are an empty collection, where the marshaled enumerator should simply yield nothing, and an out-of-range Remove index. The COM server decides the valid range and base for Remove, and a bad value probably surfaces as a COMException rather than anything this layer checks.

A test should pin the metadata rather than behaviour I cannot fake. For each new interface it should check the Guid attribute, the DispId on every method, and the declaration order against the type library's vtable order. It should also check that GetEnumerator carries the custom marshaler and that IVoicemail's ten methods appear in the stated sequence. If a live client is available, an integration test should run foreach over a user or voicemail collection and call Remove, RemoveAll and the voicemail methods through both early and late binding, to confirm the slots line up.